On a MOS9T device (for example firmware "MOS9T_V3.6"), if the keyboard key (MOS8K_T4, bound to Windows+e) was the last key shown and the user then switches the interface language, the device reloads. Selecting that same key again should bring up the keyboard editor: the first tab selected and the keyboard panel visible, with no error dialogs. This must hold after switching to English and again after switching back to Chinese. Today that is not reliable, so users lose the keyboard editor after a language change.

The small expand buttons button5 through button9, tagged "1" to "5" and wired to label_Click, currently get their properties from the localized resources through resources.ApplyResources. So whatever each culture's resource file holds for them, their caption above all, is re-applied when the language changes. My suspicion is that the "∨" caption is more than decoration: label_Click or the key-selection code probably reads a button's Text to tell collapsed from expanded. If a language switch re-applies a different or stale caption, that state would no longer match, and the keyboard panel would stay hidden when the key is entered again. I still need to confirm this in label_Click before I rely on it.

The caption is a symbol and has no reason to vary by language. So I will set Text = "∨" directly in the designer code for all five buttons instead of loading it per culture. That keeps every culture identical, and a language change can no longer put a different value there. Patching the resource files for each culture would also work, but it leaves the same trap open for the next translation. I must check the resource files for other button5–button9 entries, such as location or font, because dropping ApplyResources would silently lose those. Any entries that become unused can probably be removed.

The test should start a MOS9T_V3.6 harness and wait until MOS8K_T4 has text. It enters that key, then for language index 1 and then 0 sets comboBox1, enters the key again, and asserts that tabControl1 is on index 0, keyboardPanel is visible, and no dialogs appeared.